After an undo that returns to an earlier maker menu, such as the eyes panel or an accessory slot, the tests should confirm that the panel is actually visible to the user. Checking that the panel's object is active does not prove this.

The undo-navigation tests open one menu, undo, and then assert that the earlier menu came back. They check the main menu toggle, the tab or slot number, and whether `eyes.gameObject.activeSelf` or `slot.gameObject.activeSelf` is true. My guess is that the maker shows and hides these sub-panels by fading a `CanvasGroup` rather than deactivating the object. If so, `activeSelf` can be true while the panel is fully hidden, and the assertion passes whether or not the undo brought the panel into view.

I'll assert on what the user sees: `CanvasGroup.alpha` must equal exactly 1 for both the eyes panel and the accessory slot panel. The toggle, tab, `SNo` and chara-file checks stay as they are. I still need to confirm that these panels carry a `CanvasGroup` and that the undo path sets its alpha to 1 rather than something close to it. Otherwise the exact equality will fail even when the panel appears correctly.